The card-payment dialog for the SP30 terminal builds its own message label and window settings rather than looking like the app's other "please wait" windows. It also fills in the approved card result field by field, in a copy that already exists in the main form's void/refund path, so the two can drift apart in which fields they set and how the amount is signed. I want the dialog to look and behave like the other wait windows, and every approved sale, void or refund to report its card result the same way. A refund of $3.00 should come back approved as "-3.00".

Today dlgPaymentSP30 derives straight from Form. Its constructor builds a docked, centred label in a 16-point sans-serif font and sets ControlBox, FormBorderStyle and ShowInTaskbar by hand. OnShown writes Prompt into that label and then runs Process, which talks to the terminal through POSLink. On an approved response, Process fills about fifteen CreditcardResult fields one at a time: card type, last four, auth code, ref number, a timestamp, and a row of empty EMV fields. It then calls the virtual Approved. The base Approved works out Amount from ApprovedAmount times 0.01 and sets partialPaymentAmount. The void/refund subclass overrides Approved to set Amount with -0.01 instead.

The main form's void path fills the same fields with the same blanks and multiplies by -0.01. That copy also sets ResultCode, ResultText and ResponseCode = 1. So the field list lives in two places, and only the sign of the rate differs. I'll pull it into one public static method on Form1, approvedResult(prs, amountRate), which returns a new, fully filled result. Form1's void path calls it with -0.01M. The dialog calls it with a new virtual AmountRate, 0.01M in the base and overridden to -0.01M in the void/refund subclass. Amount is then no longer set inside Approved. The subclass's Approved becomes empty, and its using System goes away. I prefer a rate parameter over keeping Amount in each Approved override, because the sign is the only real difference and the shared method should produce a complete result by itself.

Because approvedResult returns a fresh object, it replaces the CCResult that Process created at the start. Anything Process set on the old object is lost, so I keep the EDC type in a local and set EDCType again afterwards. Approved still runs after the replacement. That matters for the base class, which compares ApprovedAmount with the cents of Total to fill partialPaymentAmount and reads CCResult.Amount, and Amount is now already set. The void subclass used to get partialPaymentAmount as "" from Process. On the new object it takes whatever CreditcardResult starts with, and I still need to look at that.

The failure paths shift a little. The old code copied ResultCode and ResultText from the response before checking for "000000". The shared method now covers the approved case, so on the dialog side I only set them inside the decline branch. I also read PaymentResponse only after ProcessTrans returns OK, since a timeout or comm error doesn't need it. The explicit ResponseCode = 0 at the start goes away. That relies on the field starting at zero on a new CreditcardResult, which is probably the case for an int but is worth confirming.

For the look of the window, I'll derive from WaitForm and write the prompt into its Info0 label. I keep ClientSize and the "Card Payment" title. The hand-made label and the border, control-box and taskbar settings go, on the assumption that WaitForm already sets them in a way that suits a modal wait window. I should check that WaitForm doesn't close or time out by itself before Process finishes.

The kiosk test on voidTransaction should pin the refund path too, not just the void. Alongside voiding a real payment of 12.50 (expecting -12.50, then ResponseCode 0 on a repeat void), it should send a type-2 refund of 3.00 with no ref number. It should assert ResponseCode 1 and Amount "-3.00", so the negative rate reaches the refund result.